Serializing a GetOpenstaandeEConsulten request fails or gives broken output. A request without an Identificatie throws a NullReferenceException instead of serializing like the other optional fields. Values in ZenderIP, OntvangerEntiteit or Query that contain XML special characters such as & or < are written raw, so the XML is malformed. Serialization should handle both cases cleanly.

The inner-text builder appends `_Identificatie.XMLInnerText("")` directly inside a hand-written `<Identificatie>` wrapper, with no null check. The existing comment admits that a null Identificatie throws. Rather than add another hand-rolled if/else, I'll route that element through the class's own path-based `XMLInnerText("/Identificatie")`. That is probably the same dispatcher that produces the element and handles the null case, so the wrapping and the missing-value behaviour live in one place. I still need to confirm that the "/Identificatie" branch emits the enclosing tags and copes with a null `_Identificatie`, so the output shape stays the same when it is set.

The three string fields `_ZenderIP`, `_OntvangerEntiteit` and `_Query` are concatenated between tags as-is. An ampersand or a less-than sign in a query therefore yields XML that won't parse. `System.Security.SecurityElement.Escape` is in the BCL and escapes the five XML special characters &, <, >, " and ', which covers all text content needs, so I'll wrap each value with it. The null branches stay unchanged. Tests should check three things: a request with a null Identificatie serializes without throwing, a Query containing `a & b < c` round-trips through an XML parser intact, and ordinary values produce the same output as before.